When an entity's capabilities get wrapped, `HasID` always reports true. For example, this happens when a view entity is made non-persistable. A view entity has no ID, so it wrongly appears to have one once wrapped. `HasID` should report whatever the underlying capability set says.

Today `WrappedEntityCapabilities` forwards every virtual member to `wrappedCapabilities`, with one exception. `HasID` is hard-coded to return true, and the class comment even says it "answers true whatever the wrapped set says." That breaks the wrapper's basic idea that subclasses override only what they refine. When a view entity becomes non-persistable and its capabilities get wrapped, it suddenly claims an ID it doesn't have. I'll make `HasID` forward to `wrappedCapabilities.HasID` like its siblings, and drop the sentence about the exception from the comment.

`HasID` stays virtual, so any subclass that really needs to report an ID can still override it. Some subclass may have quietly relied on the forced true, so the subclasses still need a look. A test should take a view entity and set `PersistableStorage` to false on its `NoGeneralization` base via `UndoManager.Do`. It should then assert that `Capabilities.HasID` is false.